The rendering code still uses the old QuanoLix enum member names for value types and log subjects, such as HyperRelationship, RelationshipSet, Bool and LogSubjects.SolutionApp. The library has renamed these members, so this code needs to use the current names to build again. Behaviour must stay the same.

The method switches on val.Type. Its cases are HyperRelationship and RelationshipSet, which both pull references via GetReferences, and Bool, which casts to AlfaBoolValue and translates "yes". Its catch logs under LogSubjects.SolutionApp. The QuanoLix enums have been renamed across the project. Other files already map RefAlfa to Reference, RefAlfaArray to ReferenceArray, and Bool to Boolean. So here I map HyperRelationship and RelationshipSet to Reference and ReferenceArray, Bool to Boolean, and SolutionApp to Application. It is a pure rename, and each branch body stays as it is.

The only risk is picking the wrong target. Both old relationship members have to fall into the same reference branch, so mapping one of them anywhere else would silently drop that value from the output. I should still check that no other old names remain in this file. A useful test renders one single-reference value, one reference-array value and one boolean value. It should confirm that the same HTML comes out as before the renames.